The settings-updated service code constant is set to 128, but CustomCommand only reloads settings on 130 (129 triggers an immediate sync). Anything that sends the constant therefore never gets its settings applied. The constant should match the reload code, and the tests should check this.

ServiceCodes.SETTINGS_UPDATED currently holds 128. Its own doc comment admits that this is not a code CustomCommand handles, since CustomCommand acts on 129 and 130. Any caller that signals "settings updated" through the constant is probably ignored by the service, so the new cron expression never takes effect until a restart. The existing test, Command130_ReloadsSettingsAndReschedules, passes the literal 130. That is why it never noticed the mismatch.

I am changing the constant to 130 and rewriting its comment to describe what 130 and 129 do. I am not teaching CustomCommand to accept 128, because that would leave two codes for the same action. In the test I am turning the fact into a theory that runs once with the literal 130 and once with ServiceCodes.SETTINGS_UPDATED. Both runs must reload Settings.Instance.Expression to "* * * * * *" and reschedule so that stored reviews reach 3. That ties the constant to the handled code. Senders of the old value still need a look.